Opening a saved deck under My Decks breaks when the deck holds more than one copy of the same card. For example, a deck with card 9 twice and card 10 once fails when opened. The deck view should still show "Cards Count:3". It should also lay out one tile per distinct card entry without throwing, and page through those entries correctly, so players can inspect decks that hold duplicates.

When a deck is opened, the code sums each DeckCardData's _cardCount into DeckCount. That total feeds the "Cards Count:" label, which is right. The same total also drives the paging math: fullShowDecsPages is DeckCount / ShowMax. InitializeMyDeckGallery then uses DeckCount to decide whether a full page of 8 fits and to bound the fallback loop. That loop indexes SelectedDeck.Cards[i]. Cards holds one entry per distinct card with a count, so it is shorter than DeckCount whenever a card appears twice. The loop then runs past the end of the list and throws, which is most likely the exception players hit.

The fix keeps DeckCount for the label only. Everything that indexes or pages the list uses SelectedDeck.Cards.Count: the page count, the full-page check and the remainder loop. I considered expanding duplicates into separate tiles, but the data and loops are per entry, so counting entries is the smaller and more consistent change. Other paging code, such as next and previous buttons and the sort, probably still needs a look in case it also reads DeckCount. A test should save a deck with cards 9, 9 and 10, open it, and check three things: no exception, "Cards Count:3" in the label, and exactly two spawned card tiles with textures.